The image helper classes in the Helpers namespace have names that say nothing about the icon they return: StateHolder113 and SharedHolder6 are used for the worksheet-related ribbon buttons and for the delete button. Other names are misleading, such as CloseImage for a shift-right button and DownButtonImage for a show/hide toggle. Anyone reading the ribbon or form designer code can't tell which icon a button gets. The helpers should be renamed after what they depict or the action they stand for, with every form that uses them kept working.

In the ribbon designer file, rbtReportDesigner, rbtDesignReport, rbtSendDataWS and rbtRefreshWS all set their Image from Helpers.StateHolder113.GetImage(). rbmCVDelete uses Helpers.SharedHolder6.GetImage(). In the Helpers file each of these classes is a tiny internal static class whose GetImage returns BlankImage.Create(16, 16). So the name is the only thing that tells one icon apart from another, and right now the names tell nothing. The same holds for SharedHolder98, StateHolder082, PublisherPicture, CloseImage and DownButtonImage, which back the shift-down, shift-up, filename-tip, shift-right and show/hide controls on other forms. CloseImage and DownButtonImage are worse than opaque, because they name a different control from the one that uses them.

I'll rename each class to its role. StateHolder113 becomes WorksheetImage, because every ribbon button that uses it acts on a worksheet or report sheet. SharedHolder6 becomes DeleteImage, because rbmCVDelete, btnDeleteReport, btnRemoveSections and btnDeleteFilter all delete something. The others become ShiftDownImage, ShiftUpImage, ShiftRightImage, ShowHideImage and TipPicture. I'm renaming rather than adding alias classes next to the old ones, so the confusing names don't linger. I'm also keeping one class per role rather than folding the identical GetImage bodies into one helper, because separate classes let each icon get a real bitmap later without touching callers.

The classes are internal, so every reference is inside this project. The rename has to reach every designer file that uses them in the same change, or the build fails. Most references are fully qualified, but some forms call them unqualified through a using directive, so a text search has to find both forms. There's no behaviour to test, since the bitmaps are unchanged. A clean build plus opening each affected form and the ribbon in the designer should confirm nothing still points at an old name.